The charge-procedure lookup (CD-GetProcedureList) always comes back empty. Typing part of a procedure name, for example "ichest", offers no suggestions, so staff cannot pick a procedure from the list when charging. It should list the active procedures whose description contains the typed text, ordered by description, with the matching text highlighted as the page already expects.

Today the AjaxRequest handler CD_GetProcedureList builds its HTML from a brand-new empty DataTable. Its loop that writes the list items and highlights the filter never runs, so the answer is an empty string. The rendering part looks fine. What is missing is the data. The domain class beside GetNurseProc already reads PROCEDURES (PD_CODE, PDC_DESC), so I'm adding a query there for procedures whose status is active, treating a null PDC_STATUS as 'Y'. It matches UPPER(PDC_DESC) LIKE the filter wrapped through SqlText.LikeWord and orders by PDC_DESC.

I alias the columns as PdCode and pdcdesc because the handler probably reads them by those names. I need to check that, along with how CareDeskBLL passes GetProcedureList through to the domain, since the handler will call new CareDeskBLL().GetProcedureList(sFilter). I also need to confirm that LikeWord adds the wildcards and upper-cases the word, so the match ignores case. The old test asserting an empty answer has to become a positive one. It should insert two procedures, ask with Filter=ichest, and expect the exact li/anchor markup with ICHEST in red, and it should check that the non-matching procedure is absent.